The PNB VAT 31 form counts the wrong rows as inter-state sales. Any IGST row, including purchases, is added to the export/zero-rate sale column and to the inter-state total. Only sale rows that carry IGST should count, so the form reports correct figures.

Right now two blocks in the VAT 31 report fill inter-state figures under `UsedFor == TaxUsedfor.Sale || TaxType == LANRERIATaxType.IGST`. The first block writes `PNBVat31_InterStateSaleValCST` and `PNBVat31_ExpOutofIndia0RateSale`. The later block reads that export column back to build `PNBVat31_InterStateSaleTotalSale`. The existing comment already says the test matches IGST rows of any UsedFor. So with the `||`, an IGST purchase leaks in, and so does a plain local sale. In the test data, the first row's 3000 lands in the export column and 3150 in the total, when it should be 0. The third row's 900 and 1008 stay.

The fix is to change both conditions to `&&`, so a row counts only when it is a sale and IGST. Both blocks need the change together. The total block depends on the export column that the first block wrote under the same condition, and the ordering comment still applies. The test should pin down the zeros for the non-inter-state row and the unchanged values for the true IGST sale. It should also check that `PNBVat31_OutputTax` is unaffected.